The task edit form no longer builds against the current shared UI controls library. Its designer code declares form members that the rest of the class also declares, wires two combo boxes with a delegate type their events no longer take, and uses a text-block style value and a toolbar item position value that the library no longer offers as intended. We want the form to compile cleanly again. It should keep its behaviour for percent complete, status, reminders, location and notes. The attendee box should show its selectable entries underlined, and the HTML editor's hidden toolbar items should sit under the "More" overflow.

Right now the designer side of formTask opens with a long list of using directives and a Components region. That region declares `components`, the location and notes controls, the subject and category fields, the start, due and reminder pickers, the percent combo, the private check box and `realPosition1`. The form is a partial class. If the same members are also declared in its other part, the compiler reports duplicate definitions and nothing else gets far. I think that is the main break. Before I drop the region, I need to confirm that every one of those fields, and `components` in particular, is declared exactly once in the other partial. `Dispose` and `InitializeComponent` still depend on them.

Most of the using directives are dead weight. They cover contacts, mail search, the schedule data grid, persistent collections, office stats, the various dialogs, data grid rows, the contact control, primitives, the context menu and the create-location dialog. None of those namespaces seem to be referenced by the code that stays. I'll keep the ones still in use, such as `RenriVel.Accounts` for `AddressType`, `RenriVel.RestoreState` for `RealPosition`, and the DateTimePicker, ControlTextBox and ControlToolStrip namespaces. Because the remaining code uses fully qualified names in several places, trimming is low-risk. The compiler will tell me if I cut one too many.

The event wiring is the second break. `numeric_General_Percent.SelectedIndexChanged` and `combo_General_Status.SelectedIndexChanged` are probably declared as `EventHandler<EventArgs>` on these custom combo types now, so a plain `System.EventHandler` no longer converts. I'll construct `EventHandler<EventArgs>` to match. The handlers `numPercent_ValueChanged` and `cbStatus_SelectedIndexChanged` keep their (object, EventArgs) shape, so their bodies don't change. The `AttendeesAdded` subscription already uses the generic form, which fits this direction. I'm not going to wrap the handlers in lambdas or adapters. The designer should stay editable, and a direct delegate is what it round-trips.

The two enum assignments follow the library. `TextBlockStyle.Link` becomes `TextBlockStyle.Underline` on `controlAttendeeTextBox.SelectableTextBlockStyle`. `ToolStripItemPosition.Left` becomes `ToolStripItemPosition.ShowUnderMore` on `toolStripItemsLoader_HtmlEditor.HiddenItemPosition`. Both are visible choices, not just renames. Attendee entries will render underlined. Hidden editor items, still filtered by `IgnoredGroups` "customize;addMention" and keyed by "toolStripItems_HtmlEditor", will collect under the overflow instead of being placed on the left. I should check whether saved settings under that key assume the old placement.

Edge cases are mostly about whether behaviour survives. Percent complete is an editable combo, and its handler fires on list picks. Typed values follow whatever path they took before, and I'm not touching that. The start and due pickers allow null values, and the reminder time and date share a `ValueChanged` handler. Those declarations move away, but their wiring stays. `realPosition1` still has to restore the window location on show, which depends on its field surviving in the other partial.

For testing, the first check is a clean build of the project with no duplicate-member or delegate conversion errors. Then the form should open. Picking a percent from the list and changing the status should each reach their handlers once. Clearing start and due should still save a task with neither date, and editing either reminder control should update the reminder. Finally, attendee entries should show underlined, and hidden editor tools should appear under More.